Several tests in the EslServer.Tests template-editor suite each spell out the same long call that writes a one-layer EE29x template (Product_1, variant V, 296 by 128) into the test folder. The duplication makes the tests harder to read. It also means that any change to the fixture template has to be made in four places, and one copy could drift from the others without anyone noticing. The tests should keep the same setup and assertions but state the fixture once. Each test should then read as "save the standard template under this name".

Four tests need the same fixture on disk. They are EveryButtonOfATemplateRowIsInsideTheListBesideItsScrollBar, DownMovesADisabledTemplateRowBelowTheNextOne, AnEditUndoneAndRedoneLeavesTheTemplateModified, and the image test that first encodes a PNG logo. Each one calls EslImgLayout.SaveTemplates with Path.Combine(folder, name) and a fresh list holding a single EslTemplate: Name "Product_1", Variant "V", Width 296, Height 128. The only thing that varies is the file name. Three tests use "t.xml", and the ordering test loops over "a.xml" and "b.xml". This is pure boilerplate, and the interesting part of each test gets lost behind it.

I'll add a small private helper in the test class that takes the file name and writes that one-layer template into the per-test folder. The class already has expression-bodied helpers such as Display, so a short expression-bodied method fits. I'll give it a one-line doc comment saying it produces a one-layer EE29x template.

I considered a shared static EslTemplate instance or a field initialised once. That is riskier. SaveTemplates or later loading might mutate the object, and tests could then leak state into each other. Building a new list and a new EslTemplate on every call keeps each save independent, just as it is now. I also won't add parameters for size or variant until some test needs a different shape. The helper depends on the instance field folder, so it has to be an instance method and not static.

Behaviour must stay identical. The same paths get the same content, and the ordering test still writes a.xml and b.xml before constructing XmlTemplateForm. Its comment says that without a selection file both rows are disabled and appear in name order, and that still holds. The PNG test keeps writing the logo before the template, so its order of operations does not change either. No production code changes and no new test is required. The existing tests passing unchanged is the check that the refactor is faithful, with the fixture now defined in exactly one place.